GeneralizedTime fraction-of-second parsing loses precision. A value like ".05" comes out as 500 ms instead of 50, and fractions longer than three digits are handled wrongly. Parsing of the main timestamp also depends on the machine's current culture. Timestamps should decode the same way on every machine, with correct milliseconds.

At present the fraction text goes through int.TryParse as a whole, and the scale factor is chosen from the numeric value. Below 10 it is multiplied by 100, below 100 by 10. Because leading zeros vanish once the text is an integer, ".05" becomes 5 and is scaled to 500. A long fraction such as ".123456" parses to a large number and, as far as these lines show, is never brought down to milliseconds. The fix is to take at most the first three characters of the text and to choose the scale from the text's length rather than its value. One digit gets multiplied by 100, two by 10, and three stays as it is. That keeps ".05" as 50 and drops digits past the third. I considered rounding instead, but truncating is simpler and keeps the result below 1000.

Separately, ParseExact uses CultureInfo.CurrentCulture. For a fixed digit pattern, InvariantCulture is the right choice, so the result no longer depends on the host's culture. The code after the scaling probably adds num4 as milliseconds, which still needs a look. Tests should cover ".5"→500, ".25"→250, ".05"→50, ".123"→123, ".1239"→123, ".000" giving no milliseconds, and parsing run under a non-Gregorian current culture.